The online update screen misbehaves in three ways. When the probe request for the update file fails, it always reports "File Not Found!!!", even when the cause is a timeout or a network error. After a download finishes, it asks "Install new file?" but gives no real choice and goes on regardless. When a download fails, it gives no reason, and the user cannot retry or close the form. The screen should report the actual error, honour the user's answer, and allow a retry.

Today the probe creates an HttpWebRequest with a 10000 ms timeout, calls GetResponse, and swallows any exception with a bare catch that sets putus to -1. The failure branch then always says "File Not Found!!!". The response from a successful probe is also never closed, which can hold a connection open while the real download starts. I'll seed a message string with the old text, overwrite it with the exception message in a typed catch, and use it in both the MsgHelper.MsgError call and label1. I'll also close the response right after GetResponse succeeds. The old text stays as the default, but failure only sets putus to -1 inside the catch, where the message is always replaced.

In Completed, success is currently decided by axataProgressBar1.Value == 100, which does not reliably reflect whether the transfer worked. AsyncCompletedEventArgs already carries Error and Cancelled, so I'll test those instead. The prompt becomes a Yes/No MessageBox. If the user declines, I re-enable btnDownload and BtnTutup and return without exiting. I assume these were disabled while the download ran; that still needs a check. On failure I append e.Error.Message when one exists and re-enable both buttons. Tests should cover: a timeout or other web error shows its real message; a cancelled or failed download re-enables the buttons; answering No leaves the app running.